When a stored procedure is called through CreateProcCall, an INOUT parameter is passed to the procedure without the value the caller assigned to it. A text OUT parameter also does not read back as plain text. Both should work, so that procedures with accumulator-style or string outputs can be called. A test should prove it.

Right now CreateProcCall builds CALL Name(...) from information_schema.PARAMETERS. An input parameter becomes a :Name mark, and every other parameter, including INOUT, becomes the session variable @Name. Nothing assigns @acc before the call, so the procedure sees whatever the variable holds, probably NULL. The fix that fits this code is to put a SET @Name = :Name statement in front of the CALL for each pdInputOutput parameter. The argument list stays as it is, and the read-back after Execute keeps working, because it already reads @Name. Whether the command runs that multi-statement text in one go still needs a check.

The read-back goes through SelectRows. There, a string @variable comes back as a TBlob, not a string. I will turn a TBlob into its AsString inside SelectRows, which lets AsString on the param return "acc=43". The test should create p_acc, set a=3 and acc=4, then assert that acc is 43 and msg is "acc=43".